When the tutorial finishes and the bowler is idle, the power shot description pop-up is told to open again on every frame until the player closes it. It should be requested once per visit to the tutorial-complete state, so the pop-up is not re-triggered continuously.

In TutorialComplete's per-frame update, once currentBowler.CurrentPlayerAction is PA_BowlingIdle, the code calls EnablePowershotDescription(true) and then checks IsPwerShotDescriptionEnabled() to decide whether to finish the wrap-up. The comment says this check repeats every frame until the description is closed, so the enable call also repeats every frame. That probably replays any open animation or setup. It may also reopen the panel in the same frame the player dismisses it, which would keep the wrap-up from ever running.

I'll add a per-state boolean, reset to false in the enter method next to canTakeInput, and set it after the first enable call. Keeping the flag local to the state makes it independent of HUD internals. Checking IsPwerShotDescriptionEnabled() before enabling would be the wrong guard: it would reopen the panel right after it is closed. A test should confirm that EnablePowershotDescription(true) fires once per entry, and that closing the panel lets the completion logic run.